Presets saved on a machine whose culture uses a comma as the decimal separator (pt-BR, for example) do not load back correctly. Values like 5.5 or 0.5 are written as "5,50" or "0,50", but the loaders read files with invariant rules, so a save-then-load round trip does not give back the entered numbers. Saved statistics, lines and smoothing presets should round-trip exactly under any culture, so that files are portable between machines and a user's settings survive being saved.

Today the writers build each preset line by concatenating Value.ToString("0.00") for every NumericUpDown they save, joined by semicolons. That call uses the thread's current culture, so under pt-BR a value of 5.5 becomes "5,50". The loaders parse with the invariant culture, where a comma is not the decimal point, so the saved text does not come back as the value that was written. The mismatch sits in AE_SAVE_STATISTICS, AE_DEFAULT_SMOOTHING and probably the lines writer too, which I still need to look at.

The fix is to make the writers match the readers: pass the invariant culture to every ToString("0.00") call. Making the readers culture-aware instead would make files unreadable on a machine with a different locale, and existing invariant-formatted files would break, so invariant on both sides is the right contract. The bare "0" that AE_DEFAULT_SMOOTHING writes for an unchecked option must stay exactly "0", since AE_LOAD_SMOOTHING uses that text to tell a disabled option from a value. AE_DEFAULT_STATISTICS still formats with the current culture, so the comment on the test constructor has to be reworded to say only that, rather than claiming all writers do.

The test sets eleven values including fractional ones (5.5, 0.5), switches the thread to pt-BR, saves statistics and lines through AE_SAVE_STATISTICS and AE_SAVE_LINES, loads them into fresh hosts, and then restores the invariant culture in a finally block. It asserts that the statistics load back all eleven values and that the lines load back the first seven.